The check in clsD_ALLEGATI that asks whether an attachment is also linked to groups other than the given one queries a table and column that do not match the schema. The check has to work, so that shared attachments are reported correctly as linked elsewhere.

Right now the function runs a row count against D_ALLEGATI_GRUPPI, filtering on ID_ALLEGATO and ID_GRUPPO. If any row has a different group, it returns False. Otherwise, meaning the attachment has no group links or only the current one, it returns True. The real link table is D_ALLEGATI_GRUPPO and its group column is ID_D_GRUPPO, so the query names the wrong table and column. It probably fails against the database instead of counting anything. Another file in this set corrects a similar name mismatch, ID_T_GRUPPO in the D_GRUPPI check, which suggests a sweep of query names checked against the schema.

The fix is to put the correct table and column into the same query and keep the logic unchanged. The strict inequality must stay, so that a link to vIdGruppo alone still counts as True. A test should create links to the given group only, to another group, and to none, then confirm the results are True, False and True.